When a cell edit in the grid is cancelled with Escape under Mono, keyboard focus stays on the editor control that has just been dropped. It should return to the grid itself, as it does on .NET, so that arrow keys and the grid's other shortcuts keep working after a cancelled edit.

In ProcessCmdKey, while editing is true, Escape calls CancelEdit, and on success the code raises OnCellEndEdit for the current cell and returns true. That already covers one Mono gap: its CancelEdit raises no CellEndEdit. It misses a second one. After CancelEdit on Mono, the editing control is removed, but focus stays on it, so later keys go to a control that is no longer part of the grid. On .NET, Escape leaves the grid focused.

The simplest fix is to call this.Focus() right after raising OnCellEndEdit and before returning true. That puts focus back where .NET leaves it, and any CellEndEdit handler still runs first. Only the Escape path changes. Other keys still go to base.ProcessCmdKey. A test should cancel an edit with Escape and check that the grid reports focus and that CellEndEdit fired exactly once. It should also check that an arrow key pressed afterwards moves the current cell.